The project uses a custom tuple type from the Yarx library in many places. Examples are resource-change dictionaries, mine bonuses and pinch events. The goal is to use the standard .NET System.Tuple everywhere instead, so the codebase no longer depends on a duplicate tuple implementation and the types stay consistent across files.

In MineGameGuiController, IndicatorPositions is declared as a list of Yarx.Collections.Tuple pairs of resource type and Transform. Awake fills it with Yarx.Collections.Tuple.Create for each entry in ResEntries. Other code shares tuple-typed values, including MineGameController.MineBonusChan, the ResourceVector keys and the OnResourceChange handlers. If only some files switch to System.Tuple, their signatures stop matching, so the swap has to happen everywhere at once. That includes using-aliases such as Tuple3 and Tuple1, subscription type arguments such as InputManager.Pinches, and producers of the resource-change dictionary that are probably elsewhere.

Here I change only the element type and the factory call, which is a direct swap. Consumers of IndicatorPositions still read Item1 and Item2, and System.Tuple provides those too. I still need to check whether any code relies on Yarx-specific equality or hashing, because System.Tuple compares by structure. Dictionary lookups keyed on single-element tuples like Tuple<Item.TypeE> should be tested to confirm they still match freshly created keys.